In the purchase-item loading code, the local variable holding the SELECT column list for the `beszerzesek` query is named `otrd`, which says nothing about what it holds. Nearby queries call this kind of string by a clearer name. The variable should get a name that reads as "what to select", so the query code is easier to follow. The behaviour and the generated SQL must stay exactly the same.

Right now the method first preloads the lookup data (warehouses, permission categories, users, currencies, VAT rates, units, custom product properties). It then builds a column list: everything, plus aliased ids for the item, currency, header and user, plus the discount-category and product selects from `GetKedvezmenykategoriaSelect` and `GetTermekSelect`. That string goes to `DBCore.ExecuteSelect` along with the join over `beszerzesek`, `beszerzestorzs`, `felhasznalok`, `termekek`, `kedvezmenykategoriak` and `penznemek`. The only problem is the name `otrd`, which is unclear. I'm renaming it to `mit` ("what"), which fits its role as the select list passed as the first argument.

This is purely a rename. The string content, the join text, `where`, the boolean flags and the `beszerzesek.azon desc` ordering all stay the same. The variable is local and used only in the `ExecuteSelect` call, so nothing outside the method changes. I'll check that no other `mit` already exists in this scope, since that would cause a compile error. No new test is needed beyond confirming that the purchase list still loads with the same rows and order.